The VML style parser in Module1 sets picture positioning from CSS-like keys: `position`, `mso-position-horizontal`, `mso-position-horizontal-relative` and `mso-position-vertical-relative`. It does this by casting bare integers to the `DocXFilter` positioning enums. You can't tell from reading it which keyword maps to which position, and a mistake in the numbers would go unnoticed. The parser should say plainly, by name, which position each keyword produces. Every keyword must keep producing exactly the value it produces today, so output for existing documents does not change.

Right now each recognised value in the style parser is turned into a position by casting a literal number. For `position`, 0 is the default and also the value for "static", 1 is "absolute" and 2 is "relative". For `mso-position-horizontal`, 0 through 5 stand for "absolute", "left", "center", "right", "inside" and "outside". Both `mso-position-horizontal-relative` and `mso-position-vertical-relative` use the same mapping: "text" is 0, "page" is 1, "margin" is 2 and "line" is 3. The logic works, but nothing in the code ties a number to its meaning. The relative keys are also not listed in numeric order, with margin first at 2 and text third at 0. That makes a transposed digit easy to miss in review.

The fix is to keep the branching as it is and only change what each branch assigns. Each integer cast becomes the named member of `MsoPosition`, `MsoPositionHorizontal` or `MsoPositionRelative`, such as `msoPositionStatic`, `msoPositionHorizontalCenter` or `msoPositionRelativeMargin`. I am not touching the structure of the if/else chain. I am also not moving to a lookup dictionary or a switch, even though the repeated keyword tests seem to invite it. A restructure would widen the change and risk changing fall-through behaviour. The goal here is readability with identical results.

The main risk is that a named member doesn't carry the number the old cast used. Before relying on the names, I need to check the enum definitions in `DocXFilter`. `msoPositionStatic` must be 0, `msoPositionAbsolute` 1 and `msoPositionRelative` 2. The horizontal members must run from absolute at 0 to outside at 5 in the order listed above. The relative members must be text 0, page 1, margin 2 and line 3. If any enum has explicit values that differ, or a member sits in another order, the named form would quietly change behaviour. In that case I would have to choose the member that matches the current number, not the one whose name looks right.

Behaviour at the edges should stay as it is. The `position` branch still assigns the static value first, so an unrecognised value still ends up static. The horizontal and relative branches still make no assignment for an unknown keyword, so the field keeps whatever it held before. Both relative keys keep their existing target fields, `positionHorRel` and `positionVer`. I am only swapping the expression on the right-hand side, not which field gets written.

No other file needs to change if the enums already declare these members. The compiler will flag a misspelled name, which is part of the benefit over integer casts. After this, a search for remaining numeric casts to these enum types elsewhere in the project is probably worthwhile, but that is separate work.

A test should feed a style string with each recognised keyword for each of the four keys through the parser and check the resulting field. It should cover "static", "absolute" and "relative" for `position`, all six horizontal values, and all four values for each relative key. Each assertion should check both the named member and its underlying integer, so the test locks in that the values match what the casts produced. It should also cover an unrecognised `position` value falling back to static, and an unrecognised horizontal value leaving the field unchanged.